The image-loading and PCX header-reading code in the EZWeb namespace has dead allocations and unused objects. A Pen is created and disposed without ever being used. Byte arrays are allocated and then immediately replaced by the result of ReadBytes. A null return path first assigns null to a variable before returning it. Companion code has similar leftovers: an unused Point, an unused FileInfo, a stray semicolon, and a pre-sized array that is overwritten. Please clean these up so the code is easier to read and skips wasted allocations, with behaviour unchanged.

Today the bitmap-loading routine checks `P_file_info.Exists`. If the file is missing, it sets `bmpSource = null` and returns that. Otherwise it builds a yellow two-pixel `Pen`, loads `bmp`, optionally dithers `bmpSource`, and then disposes both the pen and `bmp`. The pen is never drawn with, so creating and disposing it is dead work. Returning null directly states the intent more plainly than routing it through the field or local first.

The PCX readers, which appear in two near-identical blocks, do `new byte[48]` and `new byte[54]` and then reassign `palette` and `filler` from `Input.ReadBytes`. That throws away the first array straight away. Declaring each variable from the `ReadBytes` call is equivalent. One edge case matters here: `ReadBytes` can return fewer bytes at end of stream, and the following loops index up to 48 and 54. The old pre-sized array never protected against that, because it was overwritten before use, so behaviour on a truncated file is the same either way. I leave that alone rather than quietly changing error handling.

I could also merge the duplicated header-reading blocks, but that is a larger refactor. I keep this pass purely subtractive. The same tidy-up applies elsewhere: the unused `System.Drawing.Point p` in the text-rendering paths, an unused `FileInfo`, the doubled semicolon in `ecTextOut`, and the pre-sized `br` array before `stream.ToArray()`. A test should confirm that a missing file still returns null, and that a known PCX file decodes to the same pixels and header fields as before.